The horizon view's dashed terrain line does not compile: the code that re-centres terrain points around the seam filters and sorts on an azimuth field the projected tuple never defines. The build should succeed again, with the terrain line drawn exactly as before.

When the horizon view draws the ground line, it projects each terrain point into a tuple. That tuple holds the result of CenteredAzimuth and p.Altitude. It then filters on p.Az strictly between -180 and 180, orders by p.Az, and stores the result in a List<(double Az,double Alt)>. The lambda's tuple gets its element names from its own expressions, not from the list it ends up in. A method call gives no name, so the first element is only Item1, and the second is probably inferred as Altitude. The later p.Az therefore refers to nothing and the build fails. Other build fixes nearby, such as the Cast<Match>() in the template matching, suggest the code is being made to compile in a stricter setting.

I could rewrite the filter and sort to use Item1, or give the lambda an explicit return type. Naming the elements Az and Alt directly in the projection is the smallest fix, and it matches the list's declared names so everything downstream reads the same. Behaviour must not change. The same points are kept and sorted the same way, and the -180 and 180 ground anchors are still inserted at the ends. A check only needs a clean build, and ideally a drawn edge that still starts and ends at ground height.